The main window view model's mode and save wiring no longer lines up with the handlers the class actually defines. The setup for toggling edit mode, saving, dismissing the save-failed notice, entering edit or live mode, reacting to dirty state, localization and dispatcher log changes, and fixture selection still points at old handler names, so the view model does not build. I want this wiring to call the current handlers, with save enablement, notices and subscription cleanup behaving as they do now. The application cannot run until it compiles again.

Today `InitializeModeCommands` builds the mode commands and subscriptions from method groups: `ToggleModeAsync`, `IsAnyDirtyFromSignal`, `SaveAsync`, `DismissSaveFailed`, `OnLastSavedTextChanged`, `EnterEdit`, `EnterLiveAsync`, `OnLiveOutputJumped`, `OnDispatcherLogChanged`, `OnLocalizationStringsChanged`, `OnIsAnyDirtyChanged`, `OnFixtureSelectionChanged` and `DetachFixtureSelection`. The handlers in the partial class now go by other names. Other parts of the same partial class are already being moved to the current names, such as the audio and MIDI config handlers and the automation route refresh, so this method is where the build breaks.

The fix is to point each command and subscription at the handler that does that job now. Those are `ToggleEditModeAsync`, `HasUnsavedChanges`, `SaveState`, `DismissSaveFailedPill`, `OnSaveShortcutChanged`, `EnterEditMode`, `ConfirmExitEditorAsync`, `ShowLiveJumpNotice`, `OnCarryQueueChanged`, `OnLocalizationChanged`, `OnDirtyProgramsChanged`, `OnSelectionChanged` and `UnsubscribeFixturePresenterCache`. I could wrap each call in a lambda or add forwarding methods under the old names. That would leave two names for one thing and hide the real handlers from anyone reading the wiring, so I'll reference the current names directly. Everything around them stays as it is: the `StartWith(_showPersistenceService.IsAnyDirty)` seed, `DistinctUntilChanged`, `LogExceptions` on the save command, the `ObserveOn(RxApp.MainThreadScheduler)` on the live jump stream, `Skip(1)` on localization, and every `AddToCompositeDisposable(Disposables)`.

Method-group conversion is strict, so each target needs the right shape. `HasUnsavedChanges` has to take whatever `IsAnyDirtyChanged` emits and return a bool, because the result feeds `canSave`. `SaveState`, `ToggleEditModeAsync` and `ConfirmExitEditorAsync` must return a Task for `CreateFromTask`. `DismissSaveFailedPill` and `EnterEditMode` must be parameterless actions. `OnSelectionChanged` has to match the `SelectionChanged` event delegate on `_fixturePresenterCache`. `UnsubscribeFixturePresenterCache` has to be a plain Action for `Disposable.Create`, and it must detach that same `OnSelectionChanged` handler. If it detached a different delegate, the cache would keep the view model alive after disposal.

A few of these names don't obviously describe their trigger. `OnSaveShortcutChanged` is subscribed to `LastSavedText`, and `OnCarryQueueChanged` to the dispatcher's `LogChanged`. I'll check that their parameter types match those streams and that they really are the intended handlers, not look-alikes that happen to compile. The same goes for `OnDirtyProgramsChanged` alongside `HasUnsavedChanges`. Both consume `IsAnyDirtyChanged`, and the dirty indicator and the Save button's enablement must stay in step. The odd identifiers `ub` and `un` are unclear, but they are outside this task and I'll leave them alone.

Other files in the partial class carry similar reference updates and are handled there. The rest of this method, such as the blind toggle and `ReviewChangesCommand`, I'll leave untouched unless the compiler flags it.

A clean build is the first check. After that, a test should show that Save starts disabled when nothing is dirty and enables once the dirty signal turns true. Repeated true values should not re-raise CanExecuteChanged. A live output jump should show its notice on the main thread, and a localization change should run the handler only after the initial value. Disposing the view model should detach the fixture selection handler, so later selection events no longer reach it.